When the application server goes away after a successful login, calling ProgramLogin again returns 0 with the timeout text in the error output, as though the login worked. It should fail with a COM error that tells the user their session timed out and they must log in again.

Right now the TimeoutException branch in the login path sets p_data_out to 0, copies ex.Message into p_txtError and returns 0. A caller that checks only the return value cannot tell this apart from a real login. On Mono a dead server often shows up as a TimeoutException instead of a communication fault, so this is exactly the case that slips through. I want the timeout branch to throw a COMException built from ex.GetType().FullName plus the shared Message text, which is how a caller learns the session has expired. Also, every reconnect goes through the setter that replaces com, and it currently drops the old channel without closing it. I want it to Abort the previous IClientChannel first so a faulted channel does not linger.

For the test, I start a second Servidor and log in against it once, expecting 0. Then I dispose that server and call ProgramLogin again. The test should assert a COMException whose message is exactly "System.TimeoutExceptionEl tiempo de inactividad ha sido superado, por favor ingrese nuevamente". That pins down both the exception type and the concatenated text. The general Exception branch probably needs a look too, in case it handles faults the same quiet way.